The case-insensitive matching test today only inserts a user into a private copy of the settings database and reads it back with a differently cased full-width ID. It never exercises the path users actually hit: taking an ID cut from a report file name and resolving the student's name from the registered user list. Also, the program copies its settings database template from the launch folder, but the test host launches from somewhere else, so the settings folder may lack the file. I want the test to check that real lookup end to end.

Right now the test opens a fresh copy of the CopypelnaSetting.cyls.sdf template using CopyTemplate. It inserts a UserData row with ID 'ＡＢ１x' and selects it back with 'ａｂ１X'. It also checks that LanguageData holds '日本語'. That only proves the engine compares text without regard to case. It says nothing about whether InsertReportDataTable, when it extracts an ID from a file name, finds the name in the register. The register it reads is the settings database at AppEnvironment.GetCopypelnaSettingcylsFilePath(), not some test copy.

So the test has to write into the real settings file. For that file to exist, the template must first be put into the settings folder, AppEnvironment.GetCopypelnaSettingPath(). The program copies it from its own launch folder. Under the test host that launch folder is elsewhere, while the template sits in AppDomain.CurrentDomain.BaseDirectory. I'll add a small internal static helper that copies it only when it is missing. That way earlier tests or settings saves are not overwritten. I make it internal rather than private because the new options tests need the same setup in their constructor.

The test then registers 'ＡＢ１x'/'山田' in the settings database. It copies Base_LorsaZo.cylr.sdf and calls InsertReportDataTable with "/r/ａｂ１X-report.txt", true and "-". I assume true turns on ID extraction and "-" is the separator, so the ID ends up 'ａｂ１X'. The stored ReportData row should carry UserName '山田'. The LanguageData check moves to the settings connection.

Because the settings file is shared and lives on, cleanup matters. In finally I delete the UserData row by name and close both connections, so the next test does not inherit a stale user. The test name changes to FileIdMatchesRegisterIgnoringCase, which reflects what it now covers.